Inside the WMR100WxStation namespace, code refers to its own types and settings by names starting with "WMR100WxStation.". When another symbol with that same name is in scope, those references can bind to the wrong thing or fail to compile. Every such reference must resolve to the root namespace.

Throughout the project, code inside namespace WMR100WxStation refers to InternetOptionsForm.mDefaultWuUrl, mDefaultCwopPort, Properties.Settings.Default, DialupInternetConnection and Cwop with a leading "WMR100WxStation.". C# looks up that first identifier from the innermost scope outward. So if a type, member or nested namespace named WMR100WxStation is visible, probably because it is being introduced elsewhere, the name binds there and the references break. Prefixing global:: anchors lookup at the root namespace and removes the ambiguity. The using directive for Properties also needs it.

Renaming the clashing symbol would avoid this, but it spreads further. Dropping the prefix works in hand-written code, but the designer file should keep fully qualified names so the designer serializer re-emits them cleanly. That is why I edit the form's designer initialisation directly. mDefaultCwopPort must still be an int that fits the decimal int[] initialiser. A check should confirm the project builds and that the WU URL and CWOP port fields still show their defaults.